The controller-name lookup keeps a shared static cache that every request writes to with no coordination, so concurrent first requests can corrupt it or throw. Separately, two helpers hand raw attribute values and formatted values to the page as MVC HTML strings, so characters such as <, > or & are treated as markup instead of showing as text. Both should behave reliably under load and render values literally.

ControllerNameCache is a plain static Dictionary<string, string>. The lookup helper calls TryGetValue and, on a miss, Add, with nothing guarding either call. Dictionary is not built for concurrent writers, so two requests filling the cache at once can leave its internals inconsistent or throw on a duplicate key. I want to keep the field's type and wrap the read-and-add in a lock on the dictionary itself. Since the field is private, no outside code can take that lock. Switching to ConcurrentDictionary would also work, but it changes the field's type for a cache that only holds a handful of controller names, and the lock cost here is small. Both the check and the insert have to sit inside the same lock, because locking only the Add would still let two threads miss at the same moment.

The other two spots build an MvcHtmlString straight from a string. One is the attribute's ValueAsString. The other is the formatted value v. MvcHtmlString tells Razor not to escape its content, so any markup characters in the data end up in the page as-is. I want to run both values through HttpUtility.HtmlEncode before wrapping them. That keeps the return type callers expect, and the text then appears literally. I still need to check that System.Web is imported in this file. Tests should cover three things: concurrent calls on a cold cache all return the same name without throwing, values containing <, > and & come back encoded, and plain text comes back unchanged.